The stub `ReadRangeAsync` overloads fill their result arrays with a loop that casts `length`, which is already a `uint`, to `uint`. The cast is noise and draws redundant-cast warnings. The code should read cleanly with unchanged behaviour, in line with the wider cleanup of redundant casts.

Each of the three `ReadRangeAsync` overloads takes `uint length`, allocates `new int[length]`, then zeroes it with a loop whose condition is `i < (uint)length`. Since `length` is declared `uint`, the cast converts nothing. The comparison of the `int` counter with a `uint` is still done by promotion to `long` with or without it, so dropping the cast leaves the condition exactly as it evaluates today. The same kind of cleanup is happening elsewhere: `(object)GetValue(...)`, `(int)binaryReader.ReadInt32()` and `(double)elapsed.TotalMilliseconds` are all going too. I am keeping this to the casts only. I could also drop the loop entirely, because a new `int[]` is already zero-filled, but that is a separate change, and I am not touching the `Task` return either.

On edge cases, a `length` of 0 still skips the loop. A test can simply pin down that each overload returns `length` zeros, for example for 0 and 3.